The shared scene setup always creates a "RewardScreen" object wired to the main menu reward button. That reward screen then runs in every scene built from the setup, even in tests that have nothing to do with rewards. I want the shared setup to stop creating it, so only tests that exercise the reward screen set it up themselves.

Right now the `Scenes` setup builds the menu reward button and the no-money reward button. Then it calls `Make(null, "RewardScreen", typeof(GBNHZshowReward))` and assigns the main reward button to its `btn`. Because of this, every test scene carries a live `GBNHZshowReward`. Its behaviour, which in the ad test involves disabling the button and timing under `Time.timeScale = 0`, can interfere with unrelated tests. The fix is to drop that one line and leave the rest of the ad wiring (`GBNHZshow` with its button arrays and privacy button) untouched.

The reward test in `AdTests` then has to build the screen itself. It creates a "RewardScreen" GameObject inactive, adds `GBNHZshowReward`, sets `btn` to the reward button, then activates it. It sets `btn` before activation, probably because `GBNHZshowReward` reads `btn` when it becomes active. The run time goes from 3.3 to 3.4. The test should still show that "RewardScreen" exists and that the button stays disabled, then re-check after the further 0.2 s. Other tests that rely on the screen being present still need a look.